The recommend-users path takes a parameter called `_list_name`, but the value is really the key of an app setting that holds a list id. This makes callers think they pass a list's display name. Rename it so the intent is clear, and tidy up redundant initialisations nearby.

`RecommendUsers(string _list_name)` passes its argument straight to `TwitterAPI.GetRecommendUser`. That method looks the argument up with `ConfigurationManager.AppSettings.Get` and parses the result as a long list id. Its own comment already says the argument is a setting key. So the name `_list_name` misleads anyone wiring up a caller. I'll rename the parameter to `_list_key` in both methods and update the comment. I'm renaming rather than changing behaviour to take an actual list name, because the lookup-by-setting design works and callers probably already pass keys. Behaviour stays as it is: a missing, non-numeric or zero setting still leads to a null return. Positional callers are unaffected, but any call using a named argument needs a look.

While I'm here, I'll fold the null-then-new pattern for `oUserInfo` into one declaration. I'll also drop the throwaway `new AppInfo()` in the `TwitterAPI` constructor, which is immediately overwritten. Neither changes behaviour. A test only needs to confirm that `RecommendUsers` still resolves the list id from the setting key.